On the client, the front-desk customer lookups by phone, name or address find nothing, and several master-data screens fail on the local database. Customer pulls save only the customer row. The contacts, addresses and status that those lookups read are never kept. The local store is also missing the tables for customer contacts, addresses, change records and recipients, for branch addresses, material pricing, waybill numbers and foreign products. Every client database, new or existing, should get these tables when the local tables are set up, so that pulled data can be stored and searched offline.

Right now CreateOrderTableSql is one long statement string. It creates CRM_ORDER, the base-data version table, the waybill entry table and the customer table, and it ends after the customer table's status and NexUploadtime columns. Nothing else in it touches the customer's contacts, addresses or recipients, or the other master-data tables. The doc comment on the creation method says a failure here is only logged and does not block login. So a missing table does not show up at startup. It shows up later as a query error inside a DAO.

The need comes from the customer pull. CustomerDao is about to store each customer's CustomerContacts through cusTelDao.StoreCusTel and its CustomerAddresses through cusAddressDao.StoreCusAddress. It will also write an INSERT OR REPLACE into ChangeRecord(Id, status) from the same parameters. The phone and address lookups read those rows. The recipient, branch-address, materials and foreign-product DAOs need their own tables too. I am adding CusTel, CusAddress, ChangeRecord, RecipientInfo, CUS_RECIPIENT, OrgAdd, T_CS_MATERIALS, T_CS_WAYBILL_NO and b_sys_foreignProduct. The column names match what the DAOs use, including odd ones like statu, so the existing queries bind without edits. Both RecipientInfo and CUS_RECIPIENT hold the same recipient fields under two naming styles. Probably different DAOs read each one, so I keep both rather than pick one.

I could give each DAO its own create-if-missing step, or add separate constants and methods. I'd rather extend the batch that already runs at login. That way every table exists before any DAO touches the database, and the setup stays in one place with the same log-and-continue handling. I also update the summary comment to say it now covers the other master-data local tables. Each statement uses IF NOT EXISTS, so the batch is safe to run on every start.

There are some edge cases. ChangeRecord gets Id as PRIMARY KEY, because the OR REPLACE needs a conflict on Id to replace the old row instead of adding another. CusTel and CusAddress have no key in their definitions. If StoreCusTel and StoreCusAddress rely on OR REPLACE to "replace by id", rows would pile up on every pull. I still need to check how those two methods write. IF NOT EXISTS also means an existing database that already has one of these tables with a different shape is left alone. That needs a look if any client has created them before.

The string is now several statements joined by semicolons. I have to confirm that the executor behind the creation method runs the whole batch and not just the first statement, since some SQLite wrappers stop after one. If any statement fails, the ones after it are probably skipped, and the only sign is the log entry. Typos in this string therefore matter more than usual.

A test should start from an empty local database and run the creation step twice. Both runs should succeed, and all nine new tables should exist with the columns the DAOs query. It should then save a pulled customer with contacts and addresses and check that CusTel and CusAddress hold them. Saving again should leave one ChangeRecord row for that Id, carrying the new status. Finally, the phone and address lookups should return that customer.